A player coming into the home screen for the first time gets no guidance. Nothing explains how to call cats over: putting out food, buying and placing accessories, petting, dressing a cat up, or making a cat a house cat. The home screen should lead a new player through these first-run steps one at a time, each pointing at the control it is about. Each finished step should be remembered on the device, so that restarting the app resumes at the next step. A player who has finished every step should see nothing. Also, cat objects on the home screen should carry the cat's name so that each one can be found.

Today the home scene's setup builds the room, instantiates each cat from catHomePrefab under the room, hooks up openShortCutMenu, and plays the daily login voice, and then it stops. No tutorial is started from home. Each cat object keeps the prefab's default name, so nothing can look up a particular cat by name. Both the tutorial targets and the tests need to point at, say, "クロ/picParent", so I'll set catObj.name to sts.name as each cat is created.

For the tutorial I'll keep an ordered list of the TutorialState values that belong to home, from TUTORIAL_START through HOMECAT_SELECT_BUTTON. The shopping and dress-up steps stay with the dialogs that show them. At the end of setup I'll pick the first state in that list for which Tutorial.getEnable is true. If none is found (NONE), or if the previous state isn't finished yet (Tutorial.getState(state - 1)), home shows nothing. The second check matters because a step that a dialog owns may still be open, and home shouldn't jump past it. When a step's callback runs, I write the step's PlayerPrefs key, using Tutorial.getPlayerPrefsString, and call the same routine again. That chains the steps without a separate state machine and makes the progress survive a restart. NADE_START wants a swipe rather than a tap, so it gets TutorialCtrlState.TUTORIAL_SWIPE and every other step gets TUTORIAL_SHOT. The prefab comes in through a new public tutorialPrefab field, which the scene has to have assigned.

Some edge cases to handle. Subtracting one from the enum assumes the home states are numbered in order, so I'll need to confirm that in the enum's values. Because progress now lives in PlayerPrefs, the test harness has to start every run marked as already finished. Otherwise unrelated home tests would hit tutorial overlays. It also has to reset Tutorial.tutorialFlg, viewingFlg and the hit/collider restriction between restarts. Other tests rely on a cat tap opening nothing until MENU_TO_HOME is done, so those gates need to keep working.

The tests should show the following. A new player sees the first message, and only its target button is active. A swipe on a cat neither pets it nor finishes the step. Tapping the target records the step and shows the next message on the next target. A restart resumes at the following step. With everything marked done, no Tutorial object appears. Clearing the keys starts the tutorial over.